When a node is dragged in a tree view, the cursor is only the plain arrow, or the no-drop sign where the drop is not allowed. Nothing shows what is being dragged. The cursor should show the node's text beside the pointer for both allowed and refused drops, so users can see what they are moving.

Today ImageCursorDrag.drawDragCursor ignores the node and the position and returns Cursors.Default or Cursors.No. That is why no text appears. I will measure the node's text with TextRenderer against Control.DefaultFont. Then I draw the pointer cursor into the left 32×32 cell of a bitmap and write the text to its right, vertically centred. The bitmap's width is rounded up to a multiple of 32 because a cursor's rows are whole 32-bit words. Its height is at least 32. A Cursor can't be built from a bitmap directly without losing the hot spot. So I save the bitmap as an icon, set the header type to cursor, and write the pointer's HotSpot into the entry's hot-spot fields, so the click point stays where the arrow or sign has it.

The test should create a tree with one named node. For both allow values it should check that the returned cursor is at least 32 plus the measured text width across. A wider cursor proves the text is part of the image.